The generated IL2CPP wrapper classes no longer build. In TabContentController and the other UI controller and view wrappers, every call to `IL2CPP.il2cpp_runtime_invoke` passes the exception slot with `ref`. The interop layer we build against expects that argument as an `out` parameter, so each call site fails to compile. I want every wrapper call updated so the project compiles again and keeps its current behaviour: the native method runs, any native exception is reported through the exception value, and `Il2CppException.RaiseExceptionIfNecessary` rethrows it as a managed exception.

Every wrapper method in TabContentController follows the same pattern. `Initalize`, the `SetEnableLeft*` and `SetEnableRight*` methods, and the constructor each set the parameter pointer to null and set a local `nint exception` to default. Each then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, and the parameters, passing `exception` by `ref`. The result goes to `Il2CppException.RaiseExceptionIfNecessary`. The native call can only report a failure through that slot, so the slot is the whole error path.

The build failure comes from the way that last argument is passed. As I understand the binding we compile against, `il2cpp_runtime_invoke` declares the exception pointer as an `out` parameter. A `ref` argument does not bind to an `out` parameter, so every one of these calls is a compile error. This is not a logic bug. The wrappers are right in what they do, but their calling syntax no longer fits the API.

The smallest fix is to pass `out exception` at each call site. Two alternatives are possible. One is to add a `ref` overload or a small helper in our own code so the generated files stay as they are. That leaves a second path that can drift from the real binding. The other is to send all of these through a shared invoke helper, which means rewriting every wrapper. Both add indirection for no gain. I also plan to keep the `nint exception = default;` and `IntPtr exc = IntPtr.Zero;` lines even though `out` no longer needs a definitely-assigned local. The native side probably writes into the same storage, and if it ever returns without touching the slot, a zeroed local still makes `RaiseExceptionIfNecessary` a no-op. Keeping the line also keeps the edit to one token per call.

Some edge cases need care. For the constructor, the object is already allocated through `il2cpp_object_new` before the invoke. The order stays the same, so a failing native constructor still surfaces as a managed exception after allocation. Other wrappers use the invoke's return value, such as the boxed enum getter in ItemEquipmentAbilityContentController, `CreateEquipable`, and `IsContentEmpty` in ItemEquipableController. There the return value is still read only after the exception check. Swapping `ref` for `out` does not change unboxing or the zero-to-null mapping. Calls that pass `null` straight as the parameter array, rather than a typed null pointer, should also compile unchanged apart from the last argument.

The same pattern is repeated across many generated files. Beyond TabContentController, the ItemEquipmentAbilityContentController, ItemEquipableController and ItemEquipableContentView wrappers need the same edit. There are probably others I still have to find. I plan to search the whole project for `il2cpp_runtime_invoke(` followed by `ref` and fix each one. A clean build is the real check, because any call I miss will still fail to compile. I should also look for other interop entry points whose exception parameter may have changed the same way.

A test should check that behaviour is unchanged. Invoking a wrapper whose native method succeeds should return without throwing. Invoking one whose native method throws should raise a managed `Il2CppException`. For the value-returning wrappers, a known enum pattern and a known bool should round-trip correctly, and a native method that returns no object should produce null from `CreateEquipable`.